PushTokenManager and SipAccountLocalService depend on a storage interface specific to the mobile project. Each of their test files therefore carries its own hand-written in-memory fake. Both services should take the shared storage abstraction, so the tests can use the common in-memory fake and the duplicates can go.

PushTokenManager takes an ISecureStorageService from Softphone.Mobile.Core.Services.Storage through its constructor and keeps it in _storage. All of its token keys live in that one store. Because the interface is mobile-specific, its test defines a private MemorySecureStorage. That fake implements only the Secure methods and throws NotSupportedException for the rest. SipAccountLocalService's test has a separate JsonSecureStorage that prefixes secure keys. Each fake encodes its own guess about how the store behaves. I am switching the field and the constructor parameter to IStorageService from Softphone.Shared.Services.Interfaces, and doing the same in SipAccountLocalService. The method bodies probably call members that IStorageService also has, so they need a check to confirm nothing else breaks.

Dependency injection registration still needs a look, to make sure an IStorageService is registered where these services are resolved. In the tests, InMemoryStorage from Softphone.Tests.Shared replaces both private fakes. The existing PushTokenManager assertions, such as the header value being null, should pass unchanged against the shared storage.